Starting a death-match team battle does not put the opponent's team on the field. The battle is set up with only the player's team, seed and round limit. Each team pair should be fought against the rival's matching team as a real PvP battle, so the match actually plays out.

Right now PrepareNextBattle fills the battle meta with MyPVPTeam taken from user.teams at the current index. It also sets pvpSeed, roundLimit and userId. It never sets any waves, so the opponent's pets have nowhere to appear, and it never marks the battle as PvP. I'll set battle.IsPVPBattle to true. When opponent.teams has an entry at the same index, I'll build one BattleWave whose Enemies and GodPets are that team's PetList and GodList. Using a single wave fits the existing wave machinery. That seems better than inventing a separate enemy slot.

If the opponent has fewer teams, I leave Waves as it is, matching how MyPVPTeam falls back to null. Elsewhere, the link-game mode has to prefer MyPVPTeam over the normal team, and the core should run PlayPVP instead of WaveEntry for a non-dry PvP battle. A test should start a match and check two things: the player's first team faces the rival's first team, and the battle ends in a loss alert.